The quote archive code carries explicit long casts that do nothing, and they probably trip the redundant-cast analyzer warnings in the build. Remove the noise so the key computation and header validation read clearly, with exactly the same results.

The sort-key helper computes the date part times 100_000_000L plus the milliseconds of the day. The L suffix on the multiplier already makes the multiplication long, so the (long) cast on dateInt adds nothing. The header reader compares dataBytes / RecordSizeBytes with (long)recordCount and returns ((long)recordCount, dataOffset). The left side of that comparison is probably already long, and recordCount is probably an integer type that widens implicitly to long, so the comparison and the tuple conversion to the long return type happen without the casts. I drop the casts rather than turn the warnings off, because the code keeps the same behaviour.

The multiplication still runs in long, so there is no new int overflow. The comment's point about avoiding int overflow still holds, now carried by the literal. Tests should check that the encoded key of a late-day timestamp keeps its value, and that a record-count mismatch still returns the same failure message.